The disposal test code has accumulated clutter: fully qualified type names where a short name would do, unused locals and usings, and query strings held in variables whose names suggest a status value. Tidy this up so the tests read cleanly, with no change in behaviour.

In the picker helpers, both the lambda that selects matching grid rows and the one that records the shown values cast each row's DataBoundItem with the full name System.Data.DataRowView. That prefix is noise. I want the short name DataRowView there, which means the file must import System.Data. That import probably already exists, but I need to check, and add it if it is missing, or the cast will not compile. This is a naming-only change. The cast target, the column lookup, the selection logic and the DialogResult.OK assignment all stay the same.

The same sweep reaches the sibling test files. In one, a PanRelGradeDict local is assigned and never used, so the local goes. Its using Sylelin.UI.Controls is then probably unused too, so I remove it, and the build will confirm whether anything else needs it. The strings named status hold SQL text, so I rename them statusQuery to stop them being read as a status value. No new test is needed. The existing tests should still pass unchanged, which shows the cleanup kept their behaviour.